The queue-file upload has its FTP login, password and server path written straight into the code. Moving servers or changing the password therefore means rebuilding and redeploying. These values should come from the application's configuration, the way the patch upload already takes its URL.

Right now this block creates a WebClient with a fixed NetworkCredential and a fixed ftp URL, appends f_main.hospcode plus "q.txt", and uploads the same-named file from C:\ConfigPharMS\. Another queue upload in the project targets the same server path but with a different hard-coded username. So I'll have both read shared AppSettings keys: queue_ftp_user, queue_ftp_password and queue_ftp_url. The patch upload already reads patch_ftp_url from ConfigurationManager.AppSettings, and following that pattern is simpler than adding a new settings class. The username no longer needs to be embedded in the URL, because the credentials supply it.

The configured URL has to include the folder and a trailing slash, since the file name is concatenated directly onto it. If a key is missing, AppSettings returns null and the upload throws. The existing catch then swallows the error, so the upload fails silently. The config file must get these entries before deployment. A test should pin down that the remote path is the configured URL followed by the hospcode and "q.txt".